Closing the main window should fully shut down drive communication before the statistics reader is disposed, so no port stays open and no background port work keeps running. Today the close path only stops the connection lifecycle, which may leave other communication activity alive.

Right now `PrepareWindowCloseAsync` awaits `StopConnectionLifecycleAsync` and then disposes `_statisticsReader`. Startup is changing: the window is built first, the user picks a language, and only then does port discovery begin through `StartLanguageSelectedWorkspaceAsync`. A window can therefore close while discovery or other communication is in progress, not only while a connection is live. I plan to route the close path through a single `ShutdownCommunicationAsync` that stops the connection lifecycle along with the rest of the communication work. Calling `StopConnectionLifecycleAsync` and then each remaining piece separately would let the close path drift from other shutdown paths. That method still needs a look to confirm it covers the lifecycle stop and tolerates being called before discovery has started. Disposal of `_statisticsReader` must stay after the await.

In the responsive layout code, the bare `HorizontalAlignment` in the `ConnectionTimingButton` assignment probably becomes ambiguous with the new code. I will qualify it as `System.Windows.HorizontalAlignment` and keep the same Right and Stretch values. A test should close the window in three states: before language selection, during discovery, and while connected. In each case it should check that the port is released, discovery has ended, and the reader is disposed only after shutdown completes.